The ability line for equipment is built twice, once in the equipment slot and once in the equipment list entry. Each copy computes the amount and adds the unit on its own. The two copies can drift apart when the display rule changes. One shared formatting is wanted so both screens always show the same text.

Right now SoubiSlot looks up the SoubiMaster for soubiNumber. It then computes Amount plus AmountRate times the saved level plus the ability's TextAmount, and appends the ability name, that amount and the Tani unit. SoubiContent does the same computation for its own num. The logic is copied word for word, so any tweak to the formula or the unit has to be made in both places. It also repeats the abilityMasterTable lookup three times per call.

I'll move the formatting into a public static method on SoubiContent that takes the equipment number and returns the string. Both SoubiContent and SoubiSlot will call it. I'm using a static method rather than an instance one because SoubiSlot has no SoubiContent instance to hand. Both classes already reach the shared data through CommonCanvas.s_CommonCanvas and SavableSingleton<SaveData>, so nothing needs to be passed in.

SoubiSlot still needs the master only for the name, so I'll read that inline and drop its local. The output must stay identical, including the float-to-string concatenation. A test should check that for a given number and level both screens produce the same text as before.